The fade-out behaviour on dying units misbehaves in three ways. Its start delay is measured against the state's normalized progress rather than seconds, so it fires at the wrong moment for clips that are not one second long. It can throw when an object has no renderers. While fading, meshes lose their own diffuse texture. The delay should mean seconds, empty renderer lists should be tolerated, and each renderer should keep its texture.

Right now `OnStateUpdate` compares `delay` with `stateInfo.normalizedTime`. That value is a fraction of the clip (1.0 means one full loop), while `lifetime` counts real seconds against `duration`. So the delay only matches its intent when the clip happens to be one second long. Multiplying `normalizedTime` by `stateInfo.length` gives the seconds elapsed in the state, which is what the task says `delay` should mean. The check for the shadow step reads `renderer[0]` with no length guard, so an object with no renderers throws. Checking `renderer.Length > 0` before indexing fixes that.

The colour pass builds one shared `matBlock` and applies it to every renderer. Because a property block overrides the material's values, I think each renderer is getting the wrong main texture or none at all. Setting `cMainTexId` per renderer from `diffuse[i]`, and only when that entry is non-null, keeps each mesh's own texture. I still need to confirm where `diffuse` is filled, and that it always matches `renderer` in length. Tests should cover a clip that is not one second long, so the fade starts after `delay` seconds. They should also check that an object with no renderers does not throw, and that two meshes with different textures each keep their own texture while fading.